Pooled SWIG wrappers such as RODailyRefreshActionArgs go wrong when they are reused. The pool gives the object a new native handle, but its base-class pointer still points at the old native object. Calls made through the base type then touch stale or freed memory. Every reused wrapper should point at the current native object, both at its own level and at its base level.

Today GetFromPool dequeues a cached RODailyRefreshActionArgs and sets only swigCPtr and swigCMemOwn. Its own doc comment says the base event pointer "is left as it was". The ROEvent part of the wrapper therefore keeps the handle from whatever native object the wrapper wrapped last. Any ROEvent member called on the reused wrapper goes to that old object. The fresh-construction path probably sets the base through the SWIG constructor chain, so only reuse is broken. The same pattern runs through many pooled classes, across ROEvent, RONetEvent, RONetEventBroadcast, AINodeAction, AINodeBase and StateData subclasses, so each of their GetFromPool paths needs the same fix.

The fix is to reset the base handle from the class's own _SWIGUpcast of the new pointer. The bare pointer should not be copied, because under multiple inheritance the upcast may shift the address. I am assuming each base exposes a SetBaseHandle-style setter that can be used here; that still needs checking. A test should recycle a wrapper onto a different native object and assert that a base-class accessor reads the new object.